When an earlier database refresh fails and leaves a .bak file behind, later refreshes are silently skipped and the stale local database stays in use. Separately, a failed save of database changes is reported as a success message and returns 0. Refreshes should go ahead regardless of a leftover backup, and save failures should reach the caller.

In the refresh path, when both dbFile and the file at providerConnectionString exist, the code copies dbFile to dbFile + ".bak" without overwrite. If a .bak remains from a previous failed run, File.Copy throws. The surrounding catch then skips the refresh, and the old local file keeps being used with nothing to show for it. Passing overwrite as true lets the copy replace the leftover backup so the refresh continues. Deleting the .bak beforehand would also work, but the overwrite flag is simpler.

In the save method, the catch currently logs at debug level, sends a GTSuccessSyncMessage carrying the exception text, and returns 0. Callers therefore see what looks like a success. I'll log an error, keep the debug dump, and rethrow. Callers of this method still need a look, because they may not expect an exception. A test should leave a stale .bak and check that the refresh still replaces it. Another should force the save to fail and check that the exception propagates.